The risk grid on the risk entry page and the HTML risk reports each keep their own copies of the same logic: finding a name in a lookup table, working out which Risk column holds a damage group's damage, reading the risk level from the frequency/damage matrix, and choosing the level's colour. The copies already differ, for example in what they return when nothing is found. They should share one definition so that the screens and the reports stay consistent.

The grid page has private `find`, `level` and `levelColor` helpers and builds the damage column name inline from `column_name` with `Substring(11)`. The report helper class has `Name`, which returns "" when nothing is found, and `Level`, which returns an object that is null when frequency or damage is unset. The listing report builds the same damage column name in its own code. I am putting public static `Lookup`, `DamageColumn`, `RiskLevel` and `LevelColor` into `myFunctions`, next to the existing fill helper, because both the forms and the reports already depend on that class. `Lookup` returns null when nothing is found. `RiskLevel` returns an int that is 0 when either id is DBNull or the matrix has no row, which follows the grid's version.

The reports change with this. `LevelCell` now takes an int and must print an empty cell with an empty class suffix for 0, so the output matches the old null case. `Cell` now receives null where `Name` used to give "", so I still need to check that it renders null as empty. `Head` is being reshaped to take the span first and then several texts. Tests should cover: a DBNull id and a missing id both giving null from `Lookup`; `DamageColumn` turning risk_level_2 into damage_2_id; 0 from `RiskLevel` when either input is unset; and the 0, 1, 2 and 3 colours from `LevelColor`.